The game tests for the ZX Spectrum games do not cover two behaviours. One is the cropped play-area screenshot, which is what a learning agent actually sees. The other is the mapping between discrete actions and the keyboard keys they press. There should be tests showing three things. The Manic Miner play-area screenshot has the expected size and pixel colours after a known move sequence. Every action of every game reads back as itself once its keys are pressed. Overlapping key combinations resolve to the right action. Without these tests, a regression in either could pass unnoticed.

The existing Manic Miner step test drives the game through MoveRight and JumpRight and checks only the StepResult values. It says nothing about the image. The play-area screenshot is exposed through GetPlayAreaScreenshot, and I want to pin it down at a point where the frame is deterministic, right after JumpRight. The Fast screen shows the previous frame, so I expect the miner's first column to be painted green at row 8 (y 64) while column 2 is still black. I will assert a tuple of width 240, height 120, green at [0, 64] and black at [8, 64], so one assertion reports every mismatch together. This needs the PixelColour type from the Screen namespace, so I add that using.

For actions, each game sets ActionIndex by pressing keys and reads it back by decoding the pressed keys. If any two actions press key sets that decode ambiguously, the round trip breaks. I will start ManicMiner, HungryHorace and Deathchase. For each one I loop over every action index up to ActionCount, set it, and assert that the same index comes back. This covers all games without hardcoding their action tables.

I also want one case where the input keys are not exactly an action's canonical keys. For ManicMiner, Q plus SymbolShift should decode to JumpLeft, and JumpLeft should encode to Space plus O. These are checked through KeysToAction and ActionToKeys, again as a single tuple assertion. Keys lives in the ZXSpectrum namespace, so that using is added as well.